The product detail view crashes when the query string carries a manufacturer, distributor or category ID that no longer resolves to a record, for example a deleted category or a stale bookmarked link. Instead of a readable page, visitors get an unhandled error while the breadcrumb is being built. For all three lookups, the page should show the same "product not available" warning the module already uses elsewhere and hide the product detail area. That way broken or outdated links degrade gracefully instead of producing error pages.

When a manufacturer, distributor or category ID is present in the query string, the page loads the entity from its controller. It then uses the result right away. For manufacturer and distributor it builds a TabInfo whose TabName comes from ContentLocale.GetValue on the entity's Name. For category it calls GetAncestorCategories with parentCategory.CategoryID. None of the three results is checked. If GetManufacturer, GetDistributor or GetCategory returns null for an unknown ID, the next member access throws a NullReferenceException and the request fails.

The fix is a guard right after each lookup. It adds a module message to MessagePlaceHolder using Skin.GetModuleMessageControl with the Message_ProductNotAvailable string from the shared resource file as a YellowWarning. It hides ProductDetailPanel and returns from the method. This reuses an existing localized message and the existing panel, so no new resource keys or markup are needed. I could wrap the whole breadcrumb block in a try/catch, or skip the breadcrumb and keep rendering the product. But a bad context ID most likely means the link is stale, and I'd rather not render a product under a missing parent. An early return also keeps the three branches the same shape.

One thing to watch: returning early skips anything later in the method. I need to confirm that nothing after these branches must run for the page to render correctly, such as code that sets up other controls. Int32.Parse on a malformed ID can still throw. That is a separate failure from a well-formed but nonexistent ID, and these guards don't address it. If the same load sequence lives in other product detail templates, they probably need the same treatment.

Tests should request the page with a valid product and a nonexistent ManufacturerID, then DistributorID, then CategoryID. In each case they should assert that no exception occurs, that the warning message appears, and that ProductDetailPanel is hidden. A control case with valid IDs should confirm the breadcrumb still builds and the panel stays visible.